The colour-threshold step in this operator is hard to read and review because its local names say the wrong thing. The object named `img` is actually the loaded ROI. The region named `hv_Image_Red1` holds the green-channel threshold, `hv_Image_Red2` holds the blue one, and `hv_Image_Red` holds the opened result. Anyone tuning the g1/g2 or b1/b2 ranges, or tracing why the area comes out as zero, is easily misled. The names should describe what each object holds. The operator's results must stay exactly the same.

Right now the method calls LoadAll, which fills `loadedImage` and `img`. It copies `img` into `roi` and reduces the image's domain to it, so `img` is clearly the region of interest and not an image. On the three-channel path, `hv` takes the threshold of the first channel with r1/r2 and is then intersected in place with `hv_Image_Red1` (the g1/g2 threshold of the second channel) and `hv_Image_Red2` (the b1/b2 threshold of the third). On the single-channel path, `hv` is the r1/r2 threshold of the reduced image. After that, `hv` is opened with a radius of 2 into `hv_Image_Red`, which is closed with a radius of 3 into `hv_ClosingCircles`. Nearly every one of these names points at "red" or "image" when the object is something else.

I plan to rename only the locals whose names mislead. `img` becomes `loadedRoi`, which pairs with `loadedImage`. The accumulating colour region becomes `colorRegion`, the two other channel thresholds become `greenRegion` and `blueRegion`, and the opened result becomes `openedRegion`. I am deliberately keeping `hv_ClosingCircles`. Its name is accurate, and it feeds TraceDebug and probably the area and result logic further down the method, so renaming it would spread the change for no gain. I am also leaving `hv_Red`, `hv_Green` and `hv_Blue` alone. After TransFromRgb they may hold channels of another colour space, so those names are loose, but they belong to the decompose step, and renaming them is a separate decision.

Behaviour must not move at all. Every HOperatorSet call keeps the same operator, arguments and order: the in-place Intersection into the same output, the same opening and closing radii, and the same single-channel fallback. That fallback now writes `colorRegion`, so both branches still leave the variable assigned before OpeningCircle reads it. The existing Chinese comments and the English notes about empty ranges and non-three-channel images still read correctly with the new names. Because these are method locals, nothing outside the method should need to change, though I still need to check that no later code in the same method refers to the old names.

To test this, the same image and ROI should give an identical closed region and area before and after the rename. That check should cover a three-channel image with each colour mode, a case where one colour range is empty so the area is zero, and a single-channel image where only r1/r2 apply.